Several small wrapper helpers in the Version2014 compatibility layer put a result into a local variable and return it on the very next line. This covers the point-to-millimetre conversion, NewLevel, both NewPlane overloads, the two wall-foundation parameter getters, and the tag-creation helper. The throwaway locals (P, level, plane, param, indTag) add noise and carry no meaning. I want these helpers to return their expressions directly. Behaviour, signatures and the explanatory comments must stay exactly as they are, so the wrappers read as the thin pass-throughs they are.

Each of these static helpers is a thin wrapper over a Revit API call or constructor. The point helper builds an XYZ by multiplying Coord.X, Y and Z by 304.8 and returns it. NewLevel calls doc.Create.NewLevel(elevation). One NewPlane constructs a Plane from a normal and an origin, and the other asks doc.Application.Create.NewPlane for a plane from a CurveArray. The two foundation getters cast to ContFooting or ContFootingType and call get_Parameter with a BuiltInParameter. The tag helper calls doc.Create.NewTag with a leader, by category, in horizontal orientation. Every one of them assigns the result to a local and then returns that local, and the local is used nowhere else.

Nothing is broken. The locals simply carry no information: names like P, param and indTag say less than the expression they hold. This is part of a wider tidy-up of vague temporaries, where names such as str3, flag, str1 and num become prefix, logMessage, hash1 and suffix. In some other places, including floor_num and a download task wrapper, temporaries that are returned straight away are dropped the same way. Here the better fix is to remove the local, not rename it, because a name cannot add anything over the call itself.

I keep the casts in the foundation getters as separate statements. The cast to ContFooting or ContFootingType is a real conversion that throws on the wrong element type. Folding it into one expression would make the line longer without making it clearer. The comments also stay: the note that the returned XYZ is in millimetres rather than internal units, the requirement that the curve loop be planar, and the description of how the tag is placed. They document behaviour that does not change.

Semantics are identical. Every call is evaluated once, in the same order, and its result is returned. Null results, such as get_Parameter finding nothing, and exceptions from the API pass through exactly as before. No signature changes, so callers, including whatever reaches these through other version classes, need no edits. The misspelled parameter name reabr in the tag helper I leave as it is, since renaming parameters is outside this clean-up.

A test should pin down that the point helper still returns millimetres: a Coord of (10, 0, 0) ft should give X = 3048. The foundation getters should still return the same Parameter instances for a footing and its type, and should still throw on an element of the wrong type. A build and a quick pass over the Revit-dependent helpers in a document should be enough, since no logic moves.